The service helper leaks native handles. Every time it checks whether a service exists, starts one, or reads its state, it creates ServiceController objects and never releases them. In a long-running app that polls service state, these handles pile up until the objects happen to be finalized. The helper should release every controller it creates, including when an exception is thrown, and keep its current return values and behaviour.

ServiceController wraps native service handles and is IDisposable, but the helper never disposes it. IsServiceExisted calls ServiceController.GetServices(), which returns an array of controllers, one per installed service. It then loops over them comparing ServiceName and drops the whole array. The start method creates a ServiceController inside its try, checks whether the status is Running, Stopped or Paused, and lets the object go out of scope. GetServiceState returns new ServiceController(name).Status and discards the instance. Handles are freed only when the finalizer runs, and polling callers hit these paths often.

For the single-instance cases I'll use a using block. In GetServiceState that block also covers the case where reading Status throws for a missing service. The array from GetServices can't go in a single using, so I'll put the search loop in a try/finally and dispose every element in the finally. The early return true still goes through that cleanup. Copying ServiceName out first and then disposing would also work, but try/finally is simpler and stays correct if the loop changes later. Nothing here hands a controller back to the caller, so disposing them early is fine. The return codes of the start method, 0 and -2, and its existing catch stay as they are. The same leak pattern shows up elsewhere with ManagementObjectSearcher, so that logging code gets wrapped too. A test should check that the return values are unchanged for existing, missing, stopped and running services.